The tutorial cannot be played from start to finish the way a player would play it. After the critical lesson the opponent is knocked out and the fight is over, so hits stop counting. The takedown lesson leaves both fighters on the ground, and its "get back up" step is not reachable. The round clock can also run out partway through. Our end-to-end test hides all of this by calling game functions directly. The tutorial should be completable with real input from a fresh boot, should return to the main menu, and should not be shown again on the next boot.

The current tutorial test starts in MainMenu and clicks Tutorial. It then fires the movement animation events directly instead of moving the joystick. It also jumps past the hard parts by calling GroundFunction and ClinchFunction on the GameLogic Controller and forcing a Submission2 event. As a result it passes even though a player would get stuck. I want a test that boots from Intro, uses the joystick, touches, the takedown button and the super buttons, and reaches the end honestly.

Following a real player turns up three problems in the tutorial scene. First, the critical lesson (index 4) ends in a knock-out, after which the fight is finished and lesson 5 cannot count anything. Second, Player2Health.TutorialBool_Critical is set only for LessonInt < 4, so from that lesson onward the opponent can fall into the critical state and be knocked out. Third, the ground lesson leaves both fighters on the ground with a GroundEnd step the player has no clean way to do.

I could try to reset the health and stance of both fighters inside the running scene. That would mean undoing a lot of state spread across several scripts. Reloading is simpler: save TutorialChoosen as the next lesson and load the Tutorial scene again, since Start already picks the lesson from that value. I will do this after lessons 4 and 6. I will also drop GroundEnd, so the ground lesson ends once the fighters reach the ground. The flag becomes LessonInt != 4, so only the critical lesson can knock the opponent out. In the tutorial scene the RoundTimer gets SpeedTime 0 and the clock label is hidden, so time cannot end a lesson early.

The reload adds a delay. LoadAfter waits 2 seconds before loading, and the test then needs to wait for the scene to start again. Everywhere a lesson can end in a new fight, the test must wait across that reload before checking LessonInt. Some steps need care:
- The big step back is reported by the touch input rather than by an animation event, so that step sends no event.
- The block needs a "part" of the hand and head afterwards. Otherwise the lingering contact keeps registering during the next lesson.
- Critical punching needs a generous loop, capped at 120, that stops as soon as the lesson moves on.
- For the clinch, the test punches until a super button shows ClinchImage and clicks it. It skips GroundImage buttons so that a stray takedown does not start.

The other test that walked through every lesson method by hand no longer fits. Calling END_Ground there leans on a step that is going away, and the end of the tutorial is now covered end to end. I will cut it down to checking that a step from another lesson, FreezeTutorial_Clinch, leaves the lesson at 3.

The new test should pin down several things:
- Booting from Intro reaches the Tutorial scene.
- The joystick and touch lessons advance to 2 and then 3.
- The block reaches lesson 4.
- The knock-out leads to lesson 5 in a fresh fight, where a punch actually lowers Player2's life. This is the check that catches the dead-fight bug.
- The rage lesson passes by waiting.
- Clicking the real Takedown button, once it is active, and mashing gets to lesson 7 after the reload.
- The clinch, reached through the super buttons, ends the tutorial: TutorialVisited becomes 1 and the game returns to MainMenu.
- Loading Intro again lands on MainMenu, not the tutorial.